The ByteBuffer wrapper calls native entry points through opaque names like ayn, aqj and aqi. That makes the code hard to read, review or debug. The native calls should have descriptive managed names that say what they do, and runtime behaviour must not change.

ByteBuffer creates its native buffer with Module1.ayn(). Length returns Module1.aqj(m_impl), or 0 when there is no impl. The byte copy passes Module1.aqi(m_impl) and the same size call to CkMarshal.UnmanagedToManaged. From how they are used, these are the create, get-size and get-data calls of a native data buffer. So I'll rename them DataBuffer_Create, DataBuffer_getSize and DataBuffer_getData. The DllImport declarations in Module1 need to keep the exported symbol by setting EntryPoint to the old name, as is already being done for apk, aoh, aog, ctq and gsi. Renaming the exports in the DLL is not an option, because the DLL's symbols don't change.

The call sites change only their names: the null check, the cast to int and reading size right after data all stay the same. Every other caller of ayn, aqj and aqi still needs a look so nothing is left pointing at a name that no longer exists. A test should construct a ByteBuffer and check that Length and the returned bytes match what was written. That confirms each EntryPoint binds to the right export.